The comments on WriteRunBackground describe paragraph properties, but the method deals with run-level background. Someone reading them could think it resolves paragraph shading. The summary and the trailing comment should describe run properties so the documentation matches what the code does.

WriteRunBackground takes the node in @as, the textProp list and paraStylName. It writes a background from the node's own attribute first. It consults textProp, via WriteBackground(runtime, textProp[bgIndex]), only when the node lacks that attribute. Then it calls WriteUnderlineAndBlink. The XML summary says "the paragraph's own background" and "the paragraph node". The closing comment says "the remaining paragraph properties". The method name and the underline/blink call are about runs, so "paragraph" misleads. Probably it was carried over from a paragraph-level sibling.

I'll reword only the comments: "run's own background", "the node" without the paragraph qualifier, and "remaining run properties". I'm not renaming paraStylName, because it does appear to refer to the paragraph style name. Renaming it would also touch callers, for no gain. This fits the other readability renames going in alongside, such as frameStyleName and precedingNodes. Behaviour doesn't change, so no new test is needed. Existing output tests should still pass unchanged.